The UDS protocol layer no longer builds against the reworked cable transport: the named arguments it passes for the timing parameters and for the request options do not match what the transport now accepts. Reading stored DTCs also returns wrong codes, because records are taken from the wrong offset after the availability mask. The tool code and tests that sit on top also refer to session, DTC-group, report, error and reset values by names the enums do not have. I want it all to compile again, with DTC reads returning the codes the module actually reported.

The protocol class talks to the transport in three places. After a session reply it calls DiagTransportInterface.SetTimingParameters with named arguments p2Max and p2Star. In two send paths, the tester-present path and the general request path, it names three options: containsNrcResponse, payloadTimeOutMs and clearBuffer. The new transport base keeps the P2/P2* timing and the response-pending bookkeeping itself, and its methods use different parameter names: P2max and P2star for the timing, and responseExpected, maxExecutionTime and enableLogging for a request. Since every call here passes named arguments, each one now fails to bind.

The fix is to rename the arguments at those call sites and leave the values as they are. I keep passing DIAG_P2_MAX and DIAG_P2_STAR_MAX for the timing, expectResponse or responseExpected for the response flag, and CommandMaxExecutionTime for the time limit. The third option used to be named clearBuffer and is now enableLogging, and I pass true for it. These two names do not obviously mean the same thing, so I still need to check in the transport whether clearing the receive buffer now happens on every request or needs some other step. I could switch these calls to positional arguments, but that would hide exactly this kind of meaning change the next time the signature moves. Keeping the arguments named is the better choice.

The DTC parsing bug is separate from the build break. Once the echo is stripped, byte 0 holds the availability mask, so the first record starts at index 1. Each record is three DTC bytes plus a status byte, with a stride of 4. The loop currently starts at 2. That shifts every record by one byte, so each DTC is assembled from the last two bytes of the real code plus its status byte. The comment next to the loop repeats the same wrong offset and also claims that a two-byte record at the end can still be read. I will start the loop at 1 and fix the comment.

Then I check the bound. The loop continues while n is less than Length minus 2, which means n+2 is at most Length minus 1. So all three DTC bytes of a record are inside the array, and a final record without its status byte is still read. A reply that contains only the mask, or the mask plus fewer than three bytes, does not enter the loop and gives an empty list. That is the behavior I want.

The callers in the tool and the tests use other names for existing values: PROGRAMMING_SESSION and EXTENDED_DIAGNOSTIC_SESSION for the sessions, UDS_ISO_ClearAllDTCs for the all-DTC group, UDS_ISO_ReportDTCByStatusMask for the report type, C_EOK and UDS_ERR_NRC_0x78 for error codes, and HARD_RESET for the reset mode. Renaming the existing members would break whatever still uses the current names. Instead I add aliases with the same values, so both spellings keep working. Because the aliases share values, any switch statements on these enums need no new cases. Formatting these values to strings may show either name, though, so any log or output that depends on the name still needs a look.

The tests should pin down the wire bytes and the parsing. The Initialize test should send 10 01 to the DME. A ReadDtc reply of 59 02 FF followed by two records should produce a request of 19 02 0D and DTCs 0x123456 and 0xABCDEF. Clearing with the all-DTCs group should send 14 FF FF FF.